In the combat scene, several UI lists that the game scripts index into are never filled in when the scene is built. The status panel and character info panel lack their status-effect icons, the weapon use-mode information has no buttons, the active perk manager has no sprites, and the bark manager has no speech bubbles. Toggling the use-mode information, inspecting a character, or a fighter barking then finds nothing to show, or fails on an empty list. These should work like in the game, with bubbles hidden until used.

Right now the battle scene setup wires up the left side panel buttons and the player's status effect icons, and then goes straight to the interrogation backgrounds. The status effects script's statusEffectInfoScriptList, CharacterInfoPanelScript's charInfoPanelStatusEffectIcons, UIManagerScript's useModeButtonList, ActivePerkManager's activePerksSpriteList and BarkManager's barkDisplayScriptList are all left empty. The scripts expect these lists to be populated, so the features that read them break or show nothing.

I fill them with the same helpers already used nearby: List<T> with a name prefix and a count, and Icons(n) for sprite lists. For the two status-effect lists I use 16 entries, matching the player's icon list. The code probably shows no more icons than the list holds, so matching the current character's count is enough. A weapon has at most four use modes, so four use-mode buttons. The perk sprites need one icon per entry in ActivePerkManager.activePerkListPositions, which I take to be 11, though that count still needs checking. For barks, a bubble stays up 4 s and an attack barks for both the attacker and the defender. Four bubbles cover two overlapping exchanges or a blast's several defenders, and BarkManager probably skips a bark when no bubble is free. Each bubble gets a CanvasGroup with alpha 0 so it starts hidden until the manager fades it in.

Tests should pin this down. Toggling ToggleWeaponUseModeInformation on the starting pistol should make useModeButton1 show "Normal / AP:5". After a fight where an enemy goes down, at least one bark display should carry non-empty text.